On a normal showroom voucher, the footer's stock ledger rule checks each body row's generic product id, but vehicle rows carry their model under the showroom vehicle-model column. Stock posting should key off the vehicle model so vehicle rows post stock correctly.

Today, when VpAginstRmenuItemId is 0, the footer builds an FTransStockLedgerData whose ConditionName is FCols.ProductId. The condition is GreaterThan, with the threshold taken from the numeric value of PendingType.Separate. Showroom body rows probably hold their model under the AutoSR_TransCols vehicle-model column, not under ProductId. If so, the condition reads a value the row never holds, and rows that should post stock get skipped. The fix is to name AutoSR_TransCols.VehicleModelId as the condition column and leave GreaterThan, the enum-based threshold and the valuation request as they are. I also update the comment, which still talks about ProductId.

In the sales-invoice design, the QtyType rules use NotIn against a single value; NotEqual states that intent directly. A test should build a vehicle row with a model id, run the design's Functionality, and assert two things. First, the row's value under the ledger rule's key is nonzero and ConditionCheckProcess passes for the row. Second, the chassis stock insert carries the header's bin.